Exceptions written to the diagnostics log file do not show their inner exceptions the way we want. The exception part of the line layout should include up to five levels of inner exceptions, each with its short type, message and method. Without that, the root cause of wrapped failures is lost.

The file target's SimpleLayout renders the exception with format=type,message,method, followed by maxInnerExceptionLevel=5 and innerFormat=shortType,message,method. The two are joined by a semicolon. NLog separates layout renderer options with colons, so the parser probably reads the semicolon as part of the maxInnerExceptionLevel value. The string "5;innerFormat=shortType" then either fails to parse as a number or breaks the layout. Either way innerFormat is never applied, and inner exceptions are likely dropped or rendered wrongly.

The fix is to use a colon as the separator, matching how format is already split from maxInnerExceptionLevel in the same renderer. The commas inside the format lists stay as they are, because NLog uses them to separate the parts of a format. Everything else in the layout stays the same, including the trailing space after method. A test should log an exception that wraps an inner one and check that the line contains the inner exception's short type and message. It should also check that nesting deeper than five levels is cut off.